The gusset "additional checks" report stresses for the vertical section along the member, and for the horizontal mid-height section, that are not physically sensible. The bending term uses the Whitmore-section inertia instead of the inertia of the gusset section being checked. It also mixes a moment in N·m with lengths in mm. Gussets are therefore passed or failed on wrong numbers. Please make these checks use the real section (thickness × length, or width, cubed over 12) in consistent units, and show that inertia in the report. A failing section check must still set the joint to CHECK when the later gusset checks pass.

Right now the vertical-section check sets dAe to GussetLength × GussetThickness for the axial part. The bending part is dMk × GussetLength / (2 × m_dIy_Whitmore). Two things are wrong there. First, m_dIy_Whitmore is the inertia of the Whitmore section at the brace end, not of the gusset cut along the member. That cut is a rectangle of thickness t and length L, so its inertia about the bending axis is t L³ / 12. Second, dMk is carried in N·m while every length is in mm. Dividing it by mm³ gives a stress a factor of 1000 too small compared with dVk / dAe in N/mm². The horizontal mid-height check has the same two faults. It divides dMu × GussetWidth by 2 × m_dIy_Whitmore, where the section there is t W³ / 12.

I don't want to hunt for a better-named existing inertia field. The section is just a rectangle, so I'll compute dI locally in each method from m_dGussetThickness and either m_dGussetLength or m_dGussetWidth. I'll multiply the moment by 1000 to get N·mm. That keeps the N·m convention that the dMu expression already relies on when it divides by 1000, and it keeps the fix local. The LRFD and ASD formula-value paragraphs both pass the inertia into their format strings, so they must get dI too. Otherwise the report would print a value that doesn't match the stress it shows. The prompt labels for those values probably still say something Whitmore-related and need a look. The other branch of the mid-height check also needs a look for the same pattern.

The old comment warned that Iy_Whitmore and the area must be nonzero. The same holds now: a zero thickness, length or width makes dI or dAe zero and the stress infinite. I'll keep that in mind rather than pretend it went away.

The numbers are easy to check by hand. For the double gusset, 31.42 kN·m × 238.75 mm / (22.225 mm × 477.5³ / 12) gives about 37.2 MPa. That sits against 0.9 × 36 ksi = 223.4 MPa. The conclusion theory should pin this value for the double gusset and 46.3 for the triple. It reads the occurrence of the JCheck_TensionYieldingStrength inequality that belongs to the section check, probably the second for the double and the third for the triple.

The existing triple-gusset failure test relied on ±150 kN diagonals making the section fail. With the corrected inertia and units that premise no longer holds, so the scenario has to change. I'll load the double gusset with Projection5 and Projection6 set to zero. That shortens the gusset edge on the flange to 177.5 mm, and 31.42 kN·m × 88.75 / (22.225 × 177.5³ / 12) gives about 269.3 MPa, above 223.4. In the same run the free-edge buckling check, which is the gusset's last check, still passes at 19.9 against 22.2. That pins the real concern: State is OR-accumulated, so the failed section check alone must set the joint to CHECK and the report to Conclusion_Failed. A later passing check must not overwrite that. The test name should say this rather than talk about the triple gusset.

The loads-page theory now expects the triple rows to be 150000, -80000 and -150000. That probably means the triple fixture carries the ±150 kN diagonals itself, which is the case behind the 46.3 figure. I'll make sure the fixture and that expectation agree.